When a device never confirms some profile commands, sending a profile never ends: unconfirmed commands get resent forever, so the sending thread hangs. Resending should stop after a small, fixed number of tries, leaving the unconfirmed commands reported as a warning, so profile sending always finishes.

Right now SendCommands stores the dictionary in _profileCmds, sends every command, and waits for ProcessStringMessage to remove each echoed key. If anything is left after the timeout, it logs a warning and calls itself again with _profileCmds. Nothing caps that recursion. A device that never echoes a key keeps the caller looping with no end, and in principle the stack keeps growing too. I'm adding an attempt parameter that defaults to 1, so current callers stay the same. Recursion continues only while attempt is below a fixed maximum of four, so four sends happen in total. I prefer this over turning the method into a loop because it's the smallest change and leaves the lock and timeout handling as they are. The last warning already lists the unconfirmed commands, so giving up quietly after that is acceptable, and the doc comment has to be updated to say so.

The test should run processor.Send of a ProfileSet against a feed that never confirms, on a background thread, and assert that the thread joins within a bound instead of hanging.